The login form tests type Enter into the password box by invoking the protected OnKeyPress through reflection inline, and they repeat the same credential-filling steps in several places. Tests need a simple way to simulate a key press on a control, in the same style as the existing click helper.

Right now FormsScript.Click reaches Control's non-public OnClick through reflection and invokes it with EventArgs.Empty. One test needs the same thing for a key press. It currently spells out the GetMethod call for "OnKeyPress" with fully qualified BindingFlags and builds a KeyPressEventArgs for '\r'. That reflection belongs in the script helper, next to Click, not inside a test.

I'll add a public KeyPress(control, char) that raises OnKeyPress with a KeyPressEventArgs. Both it and Click will go through a private Raise(control, methodName, args) that does the lookup and the invoke, so the reflection code exists in one place. Click should behave exactly as before. While I'm in the test file, I'll also pull the repeated username/password/btn_Login sequence into a SignIn helper. The existing eye/Enter test already covers this: pressing Enter in the password box should still submit the form.